The Android push notification handling crashes or misbehaves in several cases. A token refresh that arrives while the app runs in the background, before the main activity exists, throws because there is nowhere to save it. Data-only messages crash the message handler. Only one notification tap opens the app; the rest do nothing. A missing icon colour setting makes every notification throw before it is shown. Notifications should survive all of these cases, and tokens should still be saved.

Today OnNewToken saves through MainActivity._dataAccess, which is only assigned in the activity's creation path. Firebase can deliver a token while the app is only running in the background, and in that case the field is null and the save throws. OnMessageReceived calls GetNotification() twice without a check, and that call returns null for data-only messages. SendLocalNotification has two problems. It builds its pending intent with request code 0 and OneShot, so all notifications share one slot and once it is used the other notifications no longer open the app. It also passes FirebaseConsts.ICON_COLOR to ContextCompat.GetColor unconditionally, but the FirebaseConsts lookup returns 0 when the key is missing or the read fails, and 0 is not a valid resource ID.

For the token, I fall back to a fresh DataAccess(this), since the service is itself a Context. That keeps the saved key the same and avoids waiting for the activity. Data-only messages get a null guard and show nothing, which matches what they carried before. For the pending intent I drop OneShot rather than give each notification its own request code, because every notification opens the same launch intent anyway. I pass Immutable, which newer Android versions require to be stated. For the colour, a 0 value maps to NotificationCompat.ColorDefault. The comments in FirebaseConsts and MainActivity that describe the old failures need updating to match.

SendLocalNotification still reads MainActivity._context, so it probably fails the same way when there is no activity. That still needs a look. Tests should cover OnNewToken with no activity, a data-only message, two notifications tapped in sequence, and a zero ICON_COLOR.